Creating a spawn pool through SpawnPool.Create or Create<T> forces callers to pass an instance limit even when they want no cap, so code like the generic popup pool ends up passing a bare trailing 0. Callers should be able to leave the limit out and get the uncapped behaviour.

Both factory overloads, the generic Create<T> and the non-generic Create that forwards to it, currently take iLimitInstances as a required last parameter. The XML docs above them list sName, bPreload and iPreloadAmount but not the limit, which fits the view that it is an extra most callers don't care about. In practice callers such as GenericPopup just pass 0. I'm assuming 0 means "no limit" in the pool's own logic; that still needs a check against how the limit is read, because the default only helps if 0 really means uncapped.

I'll give iLimitInstances a default of 0 on both overloads rather than adding new overloads without the parameter. Keeping the pair in step avoids two shapes that would drift apart and keeps overload resolution simple. Existing five-argument calls still compile unchanged. The GenericPopup call can drop its trailing 0, and other call sites probably can too. A test should confirm that a pool created without the argument behaves the same as one created with an explicit 0.